Changes made in the Duct Designer do not mark the design as modified, so a user can close CoolSim and lose that work without being asked to save. Real edits should mark the design. Merely clicking into a field and pressing Apply with nothing changed should not.

The Duct Designer extension's handlers work the same way each time. They change the NewDuct or diffuser, call RefreshObject, gather the current data and sometimes deselect. None of them calls m_context.CurrentRootDocument.DocumentHasChanged, so the document never learns it was edited. I could mark the document once when Apply is clicked, but Apply also fires when nothing has changed. So I am calling DocumentHasChanged in each handler, right after a modification succeeds: inside the try, not on the exception path. In the axis switch, it goes only in the MainDuct case.

That opens a false positive. When focus leaves the slider's textBoxValue, textBoxValue_LostFocus parses the text and pushes a value back, even if the user typed nothing. That now marks the document. I am making it return early when the text still equals m_value.ToString(). A value the user retypes in another format, such as "6.0" against "6", probably still counts as a change. The test saves a room, opens the designer and focuses the lengthMDSlider text box. It then moves focus to buttonApply, so LostFocus really fires, clicks Apply, and asserts the document is not marked.